When the server refuses or fails a PDF request for a sale order, the app still treats the response as a PDF. It copies whatever body comes back and hands it to the platform save or send action. The user ends up with a broken file or an error instead of a clear message. The same problem affects the other document screens that download PDFs. A failed fetch should tell the user the PDF could not be retrieved, stop, and leave the screen no longer busy.

Today GetPdfStreamAsync calls client.SendAsync(request).Result and goes straight to Content.ReadAsStreamAsync. The .Result blocks inside an async method, and the status code is never checked. An error response from the Pdf endpoint, which probably carries an error body, is therefore read as a stream and copied into a MemoryStream. That stream is passed to ISave, and in the send path to ISave.Send, under a name like "SaleOrder-<number>-<customer>.pdf". I'll await SendAsync properly and test IsSuccessStatusCode. On failure I show a toast, "Unable to get the PDF.", through _dialogService and return null. I prefer null plus a toast over throwing, because the callers already run in fire-and-forget handlers, and a thrown exception would need try/catch at every call site and risk leaving IsBusy stuck on true.

Because of that, both callers, save and send, have to check for a null stream. They set IsBusy back to false and return before CopyStream, so nothing is saved or sent. The same pattern goes into the other view models that fetch PDFs: purchase receipts, sale deliveries, inventory adjustments, payment reminders, and the rest. A test should stub the HttpClient with a non-success status and assert three things: the toast is shown, ISave is never called, and IsBusy ends false. A second test should confirm a success response still reaches ISave.